The relationship class in the transitory data-model graph is cluttered with explicit casts that add nothing. The static shape setup casts the relationship shape to its designer interface, the constructor does the same before combining sub-shapes, and acceptForSelfOnly casts both the visitor and itself before calling visit. These casts hide intent and raise the question of whether a conversion is truly needed. They should go, with identical behaviour, as part of a wider cleanup across sibling model classes such as View, Schema and the view dependency.

AbstractRelationship currently builds its static relationshipShape from OrderedNamedDataCollectionShapeFactory, then casts it to IOrderedNamedDataCollectionShapeDesigner to call defineShape. The constructor repeats that cast to reach getCombinedShape(subShape). In acceptForSelfOnly, it casts the IDataModelGuardianFirstVisitor to IDataModelVisitor and casts this to IRelationship before calling visit. All of these appear to be upcasts or no-op conversions. The sibling classes make the same kind of edit: View, Schema and the view dependency drop the visitor cast and their own interface self-cast in their acceptForSelfOnly methods. That suggests the declared types already expose these members directly, so the compiler resolves the calls without help.

I will simply drop the casts rather than change declared field types or add helper accessors, because the goal is readability without touching signatures. The one real risk is overload resolution in acceptForSelfOnly. Removing the (IRelationship) cast changes the static argument type from IRelationship to the class itself. If the visitor interface has several visit overloads that this class's type could match, for example a base-element overload, C# might pick a different or ambiguous one. I need to confirm that the overload chosen is still the IRelationship one. That depends on whether IDataModelGuardianFirstVisitor declares or inherits visit(IRelationship). For the shape casts, I need to check that the field's declared type really derives from the designer interface; otherwise the build will fail rather than silently misbehave.

There is no functional change, so the main check is a clean compile. A test should pin down that visiting a relationship with a recording visitor still hits the relationship-specific visit exactly once. It should also check that a relationship built with a sub-shape still exposes both the base relationship fields and the sub-shape fields.